The ActiveX wrapper's ItemForeColor and ItemBackColor accessors cast colour values to uint on the way into and out of the control. This no longer matches how the underlying control exposes these colours. The wrapper should pass colour values through in the control's own type, so that per-item colours round-trip without forced conversions.

Right now, set_ItemForeColor and set_ItemBackColor cast pVal to uint before handing it to ocx, through ocx.set_ItemForeColor or the ocx indexer. get_ItemForeColor and get_ItemBackColor cast the result from ocx back to uint. Each accessor first throws AxHost.InvalidActiveXStateException when ocx is null. The casts suggest that the wrapper's parameter and return types once differed from the interop interface's. Since the interop signatures are changing elsewhere, the casts are redundant at best. At worst they force a uint conversion that can misrepresent a colour value, for example one with the high bit set, or they fail to compile.

I'm removing the casts so the wrapper passes values straight through. I'm not adding more casts to paper over the gap, because the wrapper and the interop types need to agree. I still need to confirm that the parameter and return types of these four methods match what ocx now declares. Callers elsewhere may also assume uint and should be checked. A test should set a fore colour and a back colour on an item and read the same values back, including a value with the high bit set. It should also confirm that the null-ocx path still throws.